The tiled-frame layout types live in the Windows.Controls namespace, yet the layout engine in the ViewModels assembly needs them. They should move beside it. The engine also needs an easy way to ask whether the settings close holes spanning the frame's full height.

The layout settings class sits in Sytato.Utility.Windows.Controls. Its sibling types, the options flags, the panel source and the boundary buffer enum, are being rebuilt in Sytato.Utility.ViewModels, beside the layout engine that uses them. I move the settings into that namespace too, so the engine refers to them without reaching into the controls layer. Right now the class exposes its grid dimensions and minimum spans, such as MinRowSpan, but the option flags are held only in m_options. A caller that wants to know whether CloseFullHeightHoles is set would have to test the bits itself.

I add a read-only CloseFullHeightHoles property that masks m_options with TiledFrameLayoutSettingsOptions.CloseFullHeightHoles and compares the result with zero. That keeps the bit test in one place rather than spread across the engine, and it follows the getter style of the existing properties. Callers that still use the old namespace probably need their using directives updated. A test should check that the property is true only when that flag is set, including when other flags are combined with it, and false for None.